This calculator view has no way to print the advance directives (Vorsorgeverfügungen) today. Users want a print option there, with a chance to choose which sections go into the document. Without it, they cannot hand the client a printed copy straight from this screen.

The view model's constructor wires up Reset and BeispielCommand as DelegateCommands and hides the assignment and forecast-date controls. There is no print command, so a print button in the view has nothing to bind to. The other calculators probably print through a ChildWindow that hosts a PrintOptions_NEU dialog with a print object, so I follow that pattern instead of building a PDF directly here. I set ChildWindowContent to a ChildWindow that wraps PrintOptions_NEU. It gets a fresh vollmachten_print_object, so each print starts with clean section choices, and eZuordnung.Kunde as the assignment. Kunde fits because ShowZuordnung is false here and the user cannot pick an assignment. The window title is "Vorsorgeverfügungen drucken".

I still need to add a Drucker property for the command, bind a button to it in the view, and check that vollmachten_print_object maps its options onto the PowerOfAttorneyPdfBuilder sections. A test should confirm that running Drucker sets ChildWindowContent.